The corrosion result base class only fits the older results. The new run kinds each need a result that reads its own output file: the single-point run, the parametric batch run and the run along a pipeline. The post-processing code cannot treat these results alike through the common base. It cannot load a result from a file, follow the load, select and display steps, or write a flow-tools report. The analysis type also knows only deterministic and dynamic. All result kinds should work through one shared contract, so post-processing does not special-case each one.

Today the base result class keeps two Shared flags, mIsDisplayed and mIsDataSet, as Private. It exposes them only through the instance properties IsGraphDisplayed and IsDataSelected, which read the values through the class name. So the flags are common to every result. The only per-instance member a subclass can reach is mHasData. ANALYSIS_TYPE has just Deterministic and Dynamic. There is no abstract way to load data or to ask a result where it stands in post-processing.

The new results are written by the point model, the batch model and the line model, and each has its own output layout. A point run produces one set of values per time step, with species names and layer positions. A steady-state run produces plain rows. I want the shared plumbing in the base: the output path, a StreamReader for the file being read, the progress listener, and the holders for loop data, species names, layers and steady-state rows. Each subclass then only parses its own format. I mark the reader and the listener NonSerialized because they make no sense after the result is persisted, probably together with the case.

For loading, the three state queries and report generation, I prefer MustOverride to an Overridable method with an empty default. Each format differs, and a silent no-op would hide a result kind that forgot to implement loading. The cost is that every existing concrete subclass of this class must now implement all five members, so I need to check which ones exist and update them. I make the two Shared flags Protected instead of adding setters. A subclass that writes them changes the flag for every result, and that matches the current behaviour of the properties. I add History, Profile and STEADY_STATE after the existing enum members, so Deterministic and Dynamic keep their numeric values for anything stored earlier.

A test should check the following. A concrete result loads a sample output file through doLoadData and reports its load state. Setting IsGraphDisplayed on one instance shows through another instance. The two original enum values keep their ordinals.